In the home-screen test base, the helpers that read and accept confirm windows rely on ConfirmWindow.current. When a window opens another window and then closes, that static is cleared, so it no longer points at the window actually on screen. Tests that chain confirms, such as the two-step defection flow, then read the wrong text or accept nothing. The helpers should read and accept whichever confirm window was shown last, and accepting should go through the home's GameManager.

Today WindowText returns ConfirmWindow.current's text, and the tests call ConfirmWindow.current.Accept() directly. Setup also sets "gameManager" on the window prefab. The window needs that field because its Awake finds the GameManager only in a scene named Outgame*, and this passive home scene does not match. The trouble is that ConfirmWindow.current is cleared when a window that opened the next one closes. After the first defection confirm leads into the second, current is null or stale even though a window is on screen. The prefab patch is also fragile, since it depends on how instances pick up serialized fields.

I'll find the window on screen structurally instead. I'll walk the children of the AnnounceLayer object and take the last child that has a ConfirmWindow, and return null when the layer or a window is missing. A protected Accept helper sets gameManager on that instance just before calling Accept, so the prefab patch can go. WindowText will use the same lookup. The callers in the other test files move to Accept() and OpenWindow(), including the titleLabel and type reads, though the item-name read through ConfirmWindow.current.transform.GetChild(12) stays on ConfirmWindow.current. A check should cover chained confirms, such as defection where one confirm leads to a second one that must be accepted too, and the lookup should return null once every window is gone. One thing still needs a look: whether closed windows are destroyed right away or linger under AnnounceLayer for a frame, because a lingering one could be picked as "last".